The app has two fragile spots. If it is launched with a first command-line argument that is not a number, the OSC receive port is silently zeroed. If the time display runs before any track has been started, it can crash. The app should fall back to the configured receive port and show a zero duration until a track exists. That way an automated harness can start it reliably.

At startup the code reads the OSC receive port from the first command-line argument using int.TryParse. When parsing fails, TryParse still assigns 0 to the out variable, so a stray non-numeric argument leaves component.Init listening on port 0 instead of the configured port. That can easily happen when the program is started by a test host or editor with its own arguments. I only restore Config.Proxy.OSCReceivePort when parsing fails. A numeric argument still overrides the port, and with no extra arguments the earlier default presumably stays, though I should confirm where receivePort is first set.

In the time update, UIManager.Instance.SetTime reads _currentTrackData.Duration without a guard. _currentTrackData is probably null until a /rb/start arrives, so I pass 0f when it is missing rather than skipping SetTime, which keeps the clock display updating. Tests should cover startup under a harness: ready and heartbeat are sent on the mac.yaml ports, and stepping frames before any start throws nothing.